The class AnaliseFsExcel has several local variables whose names say nothing about what they hold. Examples are collectionBase, collectionBase1 and collectionBase2 for a worksheet's page breaks and pictures, nameScope for a column range, attributeValue for an HTML attribute object, and imgNumber for a CSS style body. These names make the Excel analysis and HTML conversion code hard to read and easy to misunderstand when someone maintains it. Each of these locals should get a name that matches what it holds. Behaviour must stay exactly the same.

The analysis loop in AnaliseFsExcel walks each worksheet. It reads worksheet.VPageBreaks into collectionBase1 and rejects the file if that holds anything. It reads worksheet.HPageBreaks into collectionBase, iterates it to build PageBreakEntity records, and adds worksheet.Pictures.Count to picCount through collectionBase2. These names come from the collection base type, not from the data. A reader has to trace the right-hand side every time, and the numbered suffixes suggest a relationship between the three that does not exist.

The same pattern shows up in the HTML conversion. There, collectionBase holds workbook.Worksheets and only supplies the loop bound. The loop over worksheet.Columns calls each CellRange nameScope, even though it is a column whose ColumnWidth gets widened by 2. In the div-processing code, attributeValue is an HtmlAttribute, not a value. Its DeEntitizeValue is what gets encoded into the new span. In the style-extraction helper, imgNumber holds the captured body of a CSS class rule, not a number. That is the most misleading name of the set, because it hints at an image index.

I plan to rename each of these locals to describe its content: vPageBreaks, hPageBreaks, pictures, worksheets, column, titleAttribute and imgStyle. I'm renaming rather than inlining the expressions. Inlining worksheet.HPageBreaks, for example, would mean evaluating the property twice, once for Count and once for the foreach. That could touch library behaviour I haven't confirmed is cheap or stable, so keeping a local with a good name is the smaller, behaviour-preserving step. I'm also leaving the existing index-based worksheet loop and the workbook.Worksheets[index] access alone. That loop still indexes workbook.Worksheets directly instead of the new worksheets local. I'll accept that inconsistency so this stays a pure rename.

All of these are method-local variables, so no other file or caller is affected. Inside each method I have to update every use. For the horizontal page breaks that means the Count check and the foreach. For the title attribute it means the null check and the DeEntitizeValue read. For the style helper it means the declaration, the assignment inside the match loop and the return. If I miss a single occurrence, the compiler will catch it, since the old names would no longer resolve. I need to make sure none of the new names collides with a local or parameter already in the same scope. Worksheet is already used inside the loops, while worksheets, column and pictures appear to be free, but I'll confirm that when editing.

No edge case changes. The style helper still returns the last match's group 1, or an empty string when there is no match. The page-break and picture checks keep their same thresholds and messages. The column-width adjustment still adds 2 to every column.

Because this is a rename, a test only needs to pin down that outputs are unchanged. A workbook with a vertical page break should still be rejected. Horizontal page breaks should still produce the same PageBreakEntity entries. The picture count should still sum across sheets. The generated per-sheet HTML should match before and after, including the span text taken from div title attributes and the style string extracted for a given class name. Existing tests around these paths, if any, should pass untouched.